Per-user configuration is not applied correctly in three ways. When a user's config replaces the AppSettingsRegExp entries, matching still uses the compiled default patterns, so the user's patterns have no effect. On first run, when no per-user config exists yet, saving the fresh config can fail because the per-user storage folder may not exist. And in the include/exclude conflict resolution, the name check is effectively ignored. The user's regexps should take effect, first-run saving should work, and a name match should change the outcome.

The conflict-resolution checks in the three scanning branches read `isIncludedByName && isIncludedByExt || !isIncludedByName && isIncludedByExt`. That is just `isIncludedByExt`, so the "разрешение конфликтов" step never looks at the name result. The step is probably meant to settle a conflict where both rules match. I am reducing all three conditions to `!isIncludedByName && isIncludedByExt`. An item is then marked included only when the extension matches and the name does not. When both match, this branch no longer sets `isIncluded`. I apply the same condition in all three places so the branches stay consistent. A test should cover all four combinations of the two flags for each branch.

In LoadPerUserConfig, the path with no existing user document calls `LoadScannedResourceList(null)` and then `SavePerUserConfig()`. Nothing there makes sure `PerUserStorage` exists, so the first save on a clean profile can fail. I check `ZlpIOHelper.DirectoryExists(PerUserStorage)` and create the folder if it is missing, just before saving. I do not create it unconditionally, so the existing-folder case stays a plain check. A test should start with no storage folder and expect both the folder and the saved config file afterwards.

Finally, the initialisation code calls `ReloadAppSettingsRegExps()` using only the default entries. Its comment already admits that the compiled list keeps the defaults after LoadPerUserConfig replaces `AppSettingRegExp`. I add a call to `ReloadAppSettingsRegExps()` after the user entries are copied in. It sits inside the `HasElements` branch, so an empty or missing element keeps the defaults and skips the needless rebuild. Both comments change to describe the new behaviour. A test should load a user config with custom regexps and check that matching follows the custom patterns, not the defaults.